Several helpers in the inventory and slot code, and in the Kongregate logging, copy a value into a throwaway local variable before using it once. The clutter makes simple methods harder to read. They should read directly while behaving exactly as they do now.

In Slot.SetStuff(string), the Stuff returned by InGameStorage.GetInstance().GetStuffByID is stored in a local `stuff` and then passed straight to the other SetStuff overload. The loop that builds a StuffGroup does the same with `stuffItem` before adding it to the `stuff` list. Neither local is read again, so I can pass the lookup result inline. Evaluation order and the single call per ID stay the same. If the lookup returns null for an unknown ID, that null still reaches SetStuff or the list exactly as it does now. I'm not adding any null handling, because that would change behaviour.

The Kongregate log helpers follow the same pattern. Each copies logText into `text` and then reassigns it, which `+=` expresses directly with the same resulting string. No callers need to change. A test should confirm that SetStuff(string) and StuffGroup parsing give the same results as before, and that each log helper appends its existing prefix and a newline.